Several bugs in the gear-switch driving logic. When audiovar is 29, the gear check tests gear 1 twice, so gear 6 is never accepted and the penalty branch fires in the wrong gear states. Breaking the direction-indicator rule restarts the arrow-light blinking instead of ending it. Fastening or unfastening the seat belt cancels every pending invoke on the component, not just the belt timeout. All three should behave as intended.

When audiovar is 29, the first check reads imt6.GearNum == 1 || imt6.GearNum == 1. That is a duplicated comparison, and from the paired logic it probably meant gear 1 or gear 6. The second block is supposed to handle the opposite case, or a nonzero sidegearswnum. Right now it also fires on gear 1, so it overlaps the first block and does not cover gears other than 1 unless sidegearswnum is nonzero. I'll make the first block accept 1 or 6. The second becomes its complement: GearNum is neither 1 nor 6, or sidegearswnum != 0. The two branches then split cleanly on gear.

In the direction-indicator penalty, the code resets arrowlight1 and arrowlight2 to 0, deducts 5 points and sets a help text. It then calls StartCoroutine on allowlight and allowlight2, which restarts the blinking it just cleared. What's wanted is to stop those coroutines. StopCoroutine by string only stops coroutines started by the same string name. So I still need to check that allowlight and allowlight2 are started with StartCoroutine("allowlight") and StartCoroutine("allowlight2") elsewhere, and change those start sites if they aren't.

In the two seat-belt branches, a bare CancelInvoke() kills every pending Invoke on this MonoBehaviour, probably including unrelated timers. Using CancelInvoke("SafebeltOff") limits it to the belt timeout that is re-armed for 6 seconds right after.

Tests should pin three things. Gear 6 takes the first branch at audiovar 29. A violation leaves the arrow lights off. Toggling the belt leaves other invoked methods scheduled.